The method that sets the alpha on the render colours no longer compiles. Several Color constructor calls mix byte channel values with a plain 0 for alpha, and the compiler rejects them as ambiguous. The project has to build again, and the colours must keep the same alpha values.

The alpha setter computes A as (byte)(a * 255) and rebuilds colorT1A, colorT10, colorT2A, colorT20, colorH1A, colorH10 and colorOT. Some calls pass three byte channels taken from an existing colour plus an int literal 0. One passes three literal zeros plus the byte A. The Color type probably offers both a four-byte and a four-int constructor, and a constant 0 converts implicitly to byte. So in each mixed call one overload is better for some arguments and the other is better for the rest, and the compiler reports an ambiguous call. I cast each literal 0 in those mixed calls to byte, so every argument matches the byte overload exactly.

I leave colorH10 = new Color(0, 0, 0, 0) as it is. All its arguments are ints, so the int overload wins outright. Rewriting the calls in terms of ints would also resolve the ambiguity, but it adds conversions for values that are already bytes. No value changes: the cleared colours still get alpha 0, and colorT1A, colorT2A and colorH1A still get A. Similar mixed calls elsewhere still need a look. The build succeeding is the main check. A small test could set an alpha and assert that each colour keeps its RGB and gets alpha A or 0.